DateDiff with the "yyyy" interval returns the year count with the wrong sign. A later end date gives a negative number of years, while days and the time units come out positive for the same dates. This holds both in FrameworkCommonMethods.DateDiff and in the copy on OrderDoseChangeDtlCollection. Callers have to compensate for this inconsistency. A later end date should give a positive year count in both places.

Today the "yyyy" branch of FrameworkCommonMethods.DateDiff returns StartDate.Year minus EndDate.Year without Math.Abs. So 1 March 2024 to 1 March 2026 gives -2, while "d" for the same pair gives 730. OrderDoseChangeDtlCollection.DateDiff has the same subtraction, and its comment even notes that the result is the reverse of the time units' sign. The cause is just the operand order. I could wrap it in Math.Abs the way the "m" branch does, but that would throw away direction. The intent is to keep the sign and match days and time units, so I swap the operands to EndDate.Year minus StartDate.Year in both copies and fix the comments. I leave the months and quarters branches alone; they use Abs and are a separate matter. Any caller that currently negates or otherwise relies on the negative year count probably needs a look, because its result will flip.

The test in Part030ApplicationCommonMethodsTests should pin the new sign on both copies using one date pair. It checks "d" as 730 for FrameworkCommonMethods, alongside "yyyy" as 2 for FrameworkCommonMethods and for the Pharmacy collection. The test file needs the Tortara.Framework.WebAPI.Common using, and the class summary should mention the new concern.